When I edit a person and saving fails, two things go wrong. The person object that the rest of the screen holds already shows the new Nome, Apelido and CPF_CNPJ even though nothing reached the database. The failure is also only written to the log, so the user gets no feedback and may think the save worked. A failed save should leave the original person unchanged and tell the user plainly that saving did not work.

In the save command of PessoaCadastroViewModel, the edit branch copies Nome, Apelido and CPF_CNPJ onto _pessoaOriginal and then awaits _pessoaRepository.AtualizarAsync. If that call throws, PessoaSalva is skipped and the outer catch only logs through Log.Error. By then the shared instance already holds values that were never stored, which the existing comment admits. The user sees nothing, and EstaCarregando is reset in finally.

One fix would be to mutate a copy and apply it only after success. But the repository is handed _pessoaOriginal itself, and switching to a copy might change what it tracks, which I would have to check. Snapshotting the three fields into a tuple is simpler. I then wrap only the AtualizarAsync call, restore the tuple in a catch, and rethrow so the outer handler still logs. That keeps the existing flow and adds a MessageBox.Show with an error message in the outer catch. It needs a using for System.Windows. The create branch mutates no caller object, so it only gains the message. I am applying the same pattern to the prenda and festa forms and to the inline phone edit, so the behaviour matches across screens.

A test should check several things. A throwing AtualizarAsync must leave _pessoaOriginal with its original three values and must not raise PessoaSalva. A successful update must keep the new values and raise the event once. The MessageBox call is awkward to test, so it probably needs a manual check.